When a game server is enabled and reachable but reports a different version, the player gets a yes/no box and can answer it by going offline. Nothing currently checks what happens after that answer. The local game should begin exactly once. It must not begin a second time when the pending network wait later runs out, and the scene start must still complete. I want an automated test that pins this down, so a regression that starts the local game twice, or never, is caught. Such a regression would likely push player data twice or leave the player stuck.

Today the only start-up test, StartLoadsTheConfigLogsInOfflineAndOpensTheMainMenu, writes its own serverConfig.json inline. It makes a temp folder under "game-tests", creates a config subfolder, writes the JSON there and passes the folder to ToMainMenu. That config has enableGameServer set to false, so login goes straight to offline through the local server. The version-mismatch path is never reached. The new case needs a second config pointing at a live port, so I'll move the folder-writing into a small static helper that takes the JSON text and returns the folder path. The existing test then shrinks to a single call, and its assertions stay the same.

To reach the version box honestly, I want a real connection rather than a faked state. I start a Lidgren NetServer with app id "ColorRoad" on loopback, using port 0 so the system picks a free port, and build the config from peer.Port with enableGameServer true. After StartScene I poll GameLogin.Progress, for at most 400 iterations of one frame plus a 10 ms sleep, until it reaches 0.3. That threshold is my signal that the connection is made and the version has been asked. Then I raise ClientNetworkService.Instance.RaiseReplyGetServerVersionEvent(2) to simulate the server answering with a different version. The listener that counts ClientService.Instance.PushPlayerDataEvent goes on just before that, so earlier pushes can't be miscounted.

After about 30 frames for the box's open animation, I click "Start/Canvas/MessageBoxYesNoPanel/Yes", which is the offline choice. Next I run 660 frames, which should take the loop past the 10 s network timeout. That part matters: a second start, if there is one, would most likely come from the timeout handler firing after the player already chose offline. Stopping right after the click would miss it. The NetServer is shut down in a finally block, so a failed assertion doesn't leave the port open for later tests.

The test should pin two things. The loading operation in player must report IsDone, and begun must equal exactly 1. If the polling loop ends before Progress reaches 0.3, the rest of the test is meaningless. That's worth watching if it turns out flaky, but I'll leave the timing bound as it is for now. No production code changes with this. If the test fails, the fix probably belongs in how the login flow guards its offline start, and that still needs a look.